The shop's camera-scroll script has some hard-to-read spots. In the touch handling, a swipe's offset sits in a variable called `temp`. In the insufficient-coins window, the message string is declared empty and then overwritten right away. This is part of a small readability cleanup across scripts. Behaviour must not change.

In the swipe branch of the touch handling, `temp` holds the vector from `fingerStartPos` to `touch.position`. Its length is then compared against `maxClickDist` to tell a tap from a drag. The name says nothing about what the value is, so I'll rename it to `direction`, which matches what it is. I'll keep the manual `Mathf.Sqrt` magnitude rather than switch to the built-in magnitude, so the tap threshold arithmetic stays exactly as it is. The rename is local to that block, so nothing else needs to change.

In `GetCoinsWindow`, `desc` is set to `string.Empty` and then immediately reassigned. It also carries odd extra indentation. I'll build the message directly in the declaration. The text, including `required`, `Preferences.getCoins()` and `deficit`, stays character-for-character the same. The shop's deficit message gets the same tidy-up in the same spirit. There is no logic to test here beyond checking that the coin message text and the tap/swipe behaviour are unchanged.